When reading files from a device over FTP, only an FTP reply of "550" stops processing of a folder. Any other FTP error just skips that file and the next one is tried. That can move the generator past a file that was never imported. Also, some early returns, such as on a communication error or an empty folder, leave the FTP connection open. Any FTP error should stop the folder, and every early exit should close the connection.

Right now both per-file download loops catch FtpClient.FtpException, record a DeviceCommunicationError, log a warning and break only when frce.Message equals "550". For any other FTP error the buffer stays empty, the length check skips the file, and the loop goes on to the next file. Later files that import successfully can then advance the generator past the one that failed, so that file is never retried. The fix is to break on every FtpException in both loops. I'm not adding a list of recoverable codes, because skipping is the harm, and stopping the folder lets the next pass start again at the first file that was not imported.

Separately, two early returns of device.DevVersion leave the ftp connection open: the one after the DeviceCommunicationError is recorded near the top, and the one in the hash-file search when serachHashFiles.Length is zero. I'll call ftp.Close() before each of them. The empty-folder return needs braces so the close and the return share the if. Other exit paths probably need a look for the same leak. A test should show that a non-550 FtpException on one file stops the folder, so later files are not imported and the generator does not advance. It should also check that the connection is closed on the empty-folder and communication-error returns.